When the EULA page loads or refreshes in single-accept mode, setting the acceptance checkbox from the stored state of the EULA fires the user-change handler. The handler then treats the restored value as a fresh user action. Only real user clicks should trigger that handling.

In the SingleAcceptReq branch, the code makes m_cbAccepted visible and then assigns its Checked property from oEula.Accepted(). A WinForms CheckBox raises CheckedChanged whenever Checked actually changes, including when code sets it. So CheckBox_CheckedChanged runs during what is only initialisation. Whatever that handler does then runs for a value the user never touched. It probably records acceptance, updates navigation state, or re-enters the refresh, but I still need to look at its body to confirm. The fix is to detach CheckBox_CheckedChanged around the assignment and reattach it right after. Detaching with a new delegate instance works because delegate removal compares target and method, not object identity.

The other branches, such as the SecurityDisclaimer branch that sets m_cbSecurityAccepted, may set Checked programmatically in the same way. I should check whether they need the same treatment. A suppress flag would also work, but it spreads state around the class. I should also be sure the handler is subscribed only once, because the pair only balances if it was attached exactly once before. A test should load a page where the EULA is already accepted and assert that the handler's side effects do not happen. It should then toggle the checkbox and assert that they do.